Several Spanish comments in the stroke classification code show garbled characters where accented letters belong, such as "par치metros" and "Proyecci칩n". They are hard to read and look broken in editors and reviews. The comments should display their intended accented Spanish words correctly, without any change to how strokes are classified.

The feature-extraction code for stroke classification has three Spanish comments whose accented characters are corrupted. The region header for building the per-stroke parameter vector, the inline comment on the centroid projection onto the major axis, and the note about curvature and perpendicularity calculations each show a Hangul-looking glyph where "á" or "ó" should be. This is the usual result of text that was saved in one encoding and later read or re-saved in another. The logic around these comments is correct: the meanFeat assignments, the a1/a2/a3 projection and the si.Length <= 2 branch do not need to change.

I will restore the intended words "parámetros", "Proyección", "cálculos" and "están", and the file must be saved in a consistent Unicode encoding so the damage does not come back. The Catalan "funció" comment in the HoP code has a similar problem and gets the same treatment. I will not translate these comments to English, because that would be a broader rewrite than this cleanup needs. The fix has no behavioral effect, so no test applies beyond a clean build. It is probably worth searching the rest of the project for similar corrupted characters.